In rwEffectMovement, the parameter of SetTargetLocations is named effectIndex, yet it selects a step within the current effect's lists, not which effect plays. The misleading name makes the step sequencing harder to follow and invites mistakes when the method is called or changed. It should be renamed to say it is a step index. Behaviour must not change.

SetTargetLocations takes an int called effectIndex. When the value is 0, it resets currentScale and currentRotation to the original rest values. The value then serves as a clamped index into currentEffect.positionsList, rotationsList, scalesList and durationList. Each lookup uses Mathf.Min against that list's own Count - 1, so a shorter list holds its last value. The method's comment already talks about "Step 0" and "later steps". So the argument is a step within one effect, and the name effectIndex reads as if it picked the effect itself, which is confusing next to a field like currentEffect.

I'll rename the parameter to stepIndex and update every use inside the method: the zero check and the four clamped lookups. I'm not going to rename the method or change the clamping, because the goal is readability with identical behaviour. Since this is a parameter, callers pass it by position and shouldn't need edits. I'll still glance at the call sites, probably in the code that advances through steps. If a local or field there is also named effectIndex while meaning a step, it deserves the same rename. A quick check is enough: play an effect with uneven list lengths and confirm the step-0 reset and the hold-last-value clamping behave as before.